The save slot's upgrade and booster counts are typed in by hand as 11 and 5. They can silently drift from the actual set of upgrades and boosters. They should follow those definitions so that saves stay in step when one is added or removed. Copying the running game into a slot should also only capture state, without side work.

Right now `SaveSlot` declares `NUM_UPGRADES = 11` and `NUM_BOOSTERS = 5` as literals. The copy loops over `p.upgrade_level`, `p.booster_got` and `p.booster_active` rely on those numbers. If the player arrays change size, the slot either truncates or overruns. I'll derive both constants from the counts in the `PPGUpgrade` and `PPGBooster` enums, casting to int so they stay `const`. Elsewhere the same idea applies: the map check moves from `upgrade_level[4]` to the named upgrade.

The copy-in routine also calls `rd.EncodeFlags()` per room and `UpdateStats()` at the end. Those mix derived work into what should be a plain snapshot, so I'm dropping both from here. I still need to confirm that every path that writes or reads a slot encodes room flags and refreshes stats itself. If one doesn't, saved room flags or shown stats could go stale. A test should check that the constants equal the enum counts, and that a saved-then-loaded slot keeps its room flags and stats.